The home page's course cards and its Grow, Learn, Free and "All Subscription Plans" entries must keep opening the right screens now that the pages are reorganised. The dashboard is becoming the main-views page that lists courses for a chosen plan, and the course detail page is moving among the sub-views. Home still points at the old Courses location for both, so it will not build. A course tap should open that course's page, and each plan tap should open the dashboard filtered to that plan.

Right now HomePage navigates with nameof(Views.Courses.CourseAvailPage), passing CourseId as a query parameter, and with nameof(Views.Courses.DashboardPage). Before each dashboard navigation it sets App.IsFromSearch to false and stores the chosen plan in App.HomeSelectedSubscriptionPlan. The Courses namespace is going away. DashboardPage now lives in LorbeTo.Views.MainViews, and the course pages live in LorbeTo.Views.SubViews. So the qualified names in these nameof expressions no longer resolve.

nameof gives only the simple identifier. The route strings therefore stay "CourseAvailPage" and "DashboardPage", and only the compile-time reference changes. I'll qualify CourseAvailPage as Views.SubViews.CourseAvailPage. For the dashboard I'll use plain DashboardPage, since HomePage is probably in the same MainViews namespace. If it isn't, I'll add a using instead. I could add a using for SubViews too, but the short qualification keeps the change local. I still need to check that the Shell route registrations use these same simple names after the move. Otherwise GoToAsync fails at runtime even though the code compiles.

Ordering matters here. The new DashboardPage reloads in OnNavigatedTo only when its _vm.SelectedSubscriptionType differs from App.HomeSelectedSubscriptionPlan. Home must therefore keep assigning the plan before calling GoToAsync, and it does. The "All Subscription Plans" entry builds its own plan object with Description "All Subscription Plans". Because it is a new instance, it probably always differs and always triggers a reload. A test should check that each of the four home entries lands on the dashboard with the matching plan. It should also check that a course tap reaches CourseAvailPage with the right CourseId.